The graph view model misbehaves in several related ways. A series added after the graph options have been changed once does not widen the automatic axis bounds. A series hidden before a plot rebuild cannot be shown again without another rebuild. When X values are negative, the padding pulls the bounds inward and clips the data. The customise command throws when no event aggregator exists. The screenshot goes to the root of C: and can leave its window open if saving fails. Adding a series also leaves the collection in a pending-add state. All of these should be fixed.

AddSeries calls AddNewItem on the Series ListCollectionView and never commits, so the view stays in an open add transaction. Until that is committed, later edits, sorting and some CollectionChanged behaviour on the view can go wrong. Calling CommitNew right after AddNewItem closes the transaction. That is simpler than swapping the view or adding to the source list directly, and it keeps the current-item handling that SeriesCurrentChanged relies on.

The bounds problem starts in the options-changed handler. It calls SetDefaultsGraphBounds only while m_defaultsStored is false, so the defaults are captured once. A series added later still goes through FindDataMaxMinValues, but the stored defaults and the automatic axis bounds ignore it. I won't remove the flag, because the first capture should stay in the options path. Instead, AddSeries checks m_defaultsStored and, if it is set, refreshes the defaults. For each axis in Automatic mode it then reapplies the bounds through SetXAxisGraphBounds or SetYAxisGraphBounds with default(AxisScale), which probably means "no manual scale". The X call stays guarded by XAxes.Count > 0, matching the existing manual-override code. That manual block still runs afterwards, so manual limits keep priority. The comment in the options handler has to be updated to match.

AddSeriesToGraphPlot skips any series whose Visible is false. The invert and visibility handlers only flip visibility and redraw, so a series that was hidden during a rebuild is simply missing from the PlotModel and cannot come back. I'll drop the Visible check so every series goes into the new plot, and leave hiding to the series' own visibility. I still need to confirm that the IGraphSeries implementations map Visible onto the OxyPlot series, so that hidden series really do not draw. The colour branch keeps choosing RemoveColour or RestoreColour from monochrome mode, but now for hidden series too, which is what I want if they are shown later. The summaries on AddSeriesToGraphPlot and the handlers are updated accordingly.

The X padding adds 0.2% of the max's own value and subtracts 0.2% of the min's own value. For positive values this moves the bounds outward. For negative values it moves them inward: a max of -500 goes to -501 and a min of -100 goes to -99.8, which clips the data. Using Math.Abs for the factor keeps the positive behaviour exactly the same and makes negative bounds move outward. Padding by a fraction of the span would change existing positive results, so I'm not doing that. Zero still gets no padding, which is no worse than before.

ShowCustomizeGraphControl dereferences m_eventAggregator without a check. The constructor already skips subscribing when the aggregator is null, so the command should do nothing in that case rather than throw. The screenshot code writes to the root of C:, which usually needs elevated rights, and if SaveBitmap throws, the temporary window stays open. I'll save to the user's Pictures folder and close the window in a finally block.

Tests should check the following. Series.IsAddingNew is false after AddSeries. A series added after an options change widens the automatic bounds, while manual bounds stay as they are. A hidden series is still in the rebuilt PlotModel and reappears when made visible. Negative X data gives padding outward on both ends, and positive results are unchanged. The customise command does not throw when the aggregator is null.